Three problems in the AGI project code. Removing a vertex by its 1-based order takes out the wrong vertex. Merging a dictionary into a project loses new attribute columns when a class with that name already exists. Filling in missing attribute values skips entities whose class name differs from the dictionary only in letter case. All three should behave as documented so that project data stays consistent.

The vertex removal treats `Order` as 1-based, which is the documented contract, and subtracts one before calling `entity.objGeo.removeSommetAt`. I think `removeSommetAt` probably takes a 1-based position itself, so the subtraction shifts the removal one vertex early. I still need to check its indexing before I drop the `- 1`. A test should remove Order 1 and Order n and confirm that the first and last vertices go.

In the dictionary merge, a fresh `agiClass` is built and passed to `ListClass.AddIfNew`. Columns are then added to that fresh object. When the class already exists, that object is never stored, so the columns are lost. Reusing whatever `AddIfNew` returns might also work, but I don't know its return. Looking the class up again with `ListClass.getClassByName(fc.Name)` always reaches the stored instance. I should check that the name matching in `getClassByName` agrees with `AddIfNew`, or the lookup could fail. For attribute completion, the class lookup compares names case-sensitively, while other code already matches class names ignoring case. I'll use an invariant-culture case-insensitive comparison and update the comment to match. Tests should cover merging into an existing class and completing an entity whose class differs only in case.